Dane's Call Unit skill always brings a unit the player cannot pick, even after the skill has been improved in camp. Once Call Unit reaches level 2, using it should let the player choose which unit comes, and the result message should name that unit. The character details panel should also show each skill under the name the skill itself reports for that character, instead of a name built from its internal identifier. This matters because levelling a skill should visibly change what it does and how it is labelled.

Today the skill test for unit limits starts "The Border War", turns on Friendly Fire - Offense, has Dane use Call Unit on cell 1 8, and only checks the message against the pattern "Call Unit: \w+ comes", because the unit is not chosen. To test the chosen case I have to raise Dane's Call Unit to level 2 first. That happens in camp, before the map starts, but the Start helper sends "New Campaign" and the campaign name and then goes straight to the camp panel's frame 1, the map marker, the tap and Skip. There is no place to slip in steps between those.

I'll keep the Village signature and let the campaign argument hold extra lines. Start will split "New Campaign\n" plus campaign on newlines and run those first, then the fixed camp-to-map steps. Callers that pass a plain campaign name behave as before. The Dane test then passes "The Border War" followed by the camp steps: open panel_camp frame 0, Details, pick Dane, tap the upgrade at 0.9 0.55, and Back twice. I thought about a separate helper parameter, but a string split is the smallest change and reads like the rest of the command scripts. I'll also shorten the Village comment and note that camp steps may follow the campaign name.

In the details panel, skill names are now made by casting the skill to SPM.ID, replacing underscores and title-casing. Instead I'll create the skill through SPMFactory.Create and ask GetName(chr). That way the label matches what the skill reports for that character, probably including level-dependent wording, and a name never comes out wrong because of how the enum is spelled. Attribute names still come from ATTRIBUTE_NAMES. I still need to check that Create with a null first argument is fine for all skills this panel can list.

The test should pin down that after the upgrade, Call Unit offers a choice. Picking "Gale" has to give exactly "Call Unit: Gale comes", not just any unit. The rest of the scenario should keep passing unchanged: Dominate refused on outposts, Purge, and Intervention. That shows the camp detour leaves the map in the same state.